The gallery test reaches its scene by calling Application.LoadLevel itself and only checks the scene name. Nothing shows which model the gallery is currently displaying. The test should enter the gallery the way the host does and check the displayed item before and after pressing "Next". Then a broken page turn fails the test on its own, not only through object positions.

Right now the test calls Launch.Fresh, loads "gallery" directly through Application.LoadLevel, waits 0.5 seconds through Launch.Lines, and asserts Application.loadedLevelName. After that it checks only the x positions of the Item1(Clone) and Item2(Clone) objects. A scene name proves little, and the positions only show where the clones sit, not which item the gallery believes is current. The other tests in this batch are moving toward driving the game through host lines ("type", "collide" with offsets) instead of editing game state by hand. This test should follow the same pattern.

So I'll open the scene with Launch.At("gallery") and read the gallery's state back with a "dump Gallery" line through Launch.Logged. I expect "[dump] Gallery: Item 1" after the wait, and "Item 2" after the touch at 150 1110, the release and a 1-second wait. I'm keeping the position asserts. Launch.At, Launch.Logged and the Gallery dump output probably need to exist or be added in the host, so I still have to check those.